The text display currently only loads the text dictionary. Nothing in it shows a line on screen or fades in the dark bar behind on-screen text. Cutscenes and prompts need this. Other code should be able to ask the display to show a line by its identifier, with fade-in, hold and fade-out times. It should also be able to fade the bar in or out over a chosen duration. The bar should stay smooth even when calls overlap.

Today TextDisplay registers itself on GameMaster.textDisplay in Awake and fills textDictionary by splitting lines at a separator. It has no way to put text on screen. A WorldTextMesh already knows how to fade its own text in and out by identifier. So rather than duplicating that timing logic, I give TextDisplay an inspector reference to a screen-space WorldTextMesh and have DisplayText forward the identifier and the three durations straight to it. Then screen text fades exactly the way world text does. I need to confirm that WorldTextMesh.DisplayText takes those arguments in that order. The scene also needs the screenText and blackBar fields wired up, and that probably means scene or prefab edits elsewhere.

The bar gets its own coroutine that lerps the material alpha toward 0 or 1. It reads the starting alpha from the material rather than assuming 0 or 1, so a hide that arrives mid-fade continues from where the bar is. Each call stops all coroutines first, which keeps two fades from fighting. That is fine while this component runs no other coroutines. If one is added later, it would need a stored Coroutine handle instead. The loop ends by setting the exact target alpha. That covers a duration of zero, and covers frames that overshoot. Using .material instantiates a per-renderer material, which is acceptable for one bar. A test should check that a hide issued halfway through a show starts from the current alpha and ends at zero.